Healing skills in battle currently set a character's HP to the heal amount instead of adding to it. A heal can therefore lower a healthy character's HP, and the result is never kept within MaxHp. Separately, skills that deal damage as a percentage of the enemy's current HP do not apply that percentage to the damage actually dealt. Heals should add to current HP, capped at MaxHp, and percentage-of-HP attacks should deal the intended damage.

In the skill effect switch, the Healing_MaxHp case assigns Hp = MaxHp × Value/100, and the Healing_Attack case assigns Hp = getAttack(). Both overwrite HP. A character at 90% who receives a 30% heal drops to 30%. The fix is to add the amount to the current Hp and clamp it with Mathf.Min against MaxHp. If a setter on Hp already clamps, that would be worth checking, but clamping here is cheap and explicit. Tests should cover a heal that pushes past MaxHp, which should land exactly on MaxHp, and a heal on a nearly full character, which must not lower HP.

In the per-target damage loop, getDamage is copied from attack at the top. It is then scaled by attribute and by getDamagedRate(). Only after that does the code overwrite attack with the target's Hp × attackMaxHp/100. So for the first target the percentage value never reaches getDamage. Later targets get the previous enemy's value, because attack is reassigned each iteration and read at the start of the next. Moving the attackMaxHp computation to the top of the loop, before getDamage is taken, fixes both problems. The percentage then also passes through the attribute and damage-rate modifiers, which I take to be intended. A test should hit several enemies with different HP using an attackMaxHp skill. Each enemy's damage should follow from its own HP.